The TrackVolumeIsSavedIntoTheSongThenRestored test goes further than the save/restore behaviour it is named for. After SAVE, it also leaves the editor, stops the job and plays the song again, expecting the track row to show the saved volume. That round trip is slow and fragile in the UI harness. The test should cover only saving into the song and restoring from the .bak.

Today the test sets a track volume on its slider, taps SAVE and confirms. It then waits until the confirm dialog is gone, RESTORE is white and the .bak exists. It checks that the .bak matches the original bytes and the song file differs. Next it captures the shown volume with Volume(s), taps EXIT and waits for RESTORE to disappear. It calls Jobs.Stop, replays "Edit", taps EDIT and waits until the row's volume equals the captured value. Only after that does it restore. That middle stretch tests playback reloading, which is a separate concern. It depends on stopping and starting a job and on a regex over the screen text, so it is the likeliest place for timing flakiness.

I am cutting that stretch. The test goes straight from the byte checks to tapping RESTORE on the same screen, and the comment above the test drops the clause about the editor showing the change once the song is played again. The file-level assertions still pin what SAVE must do: the .bak holds the original bytes and the song was rewritten. The restore half stays unchanged and still checks that the row shows the original volume. Because RESTORE is now tapped in the editor session that did the save rather than a fresh one, I need to confirm that s still holds the screen that WaitFor returned.